When a scope has two channels and only the second one still holds a trace (after the first channel's parameter is removed), saving and reopening the configuration and then reloading the HMI replaces that channel's trace with a new one. The channel should keep the trace it already holds.

In the reload loop, each channel gets ActiveTrace set to 1. The loop then decides whether to attach fresh parameter data with AddTraceData and GetFreeTrace by testing TraceDataList[channelCounter].Type against TraceType.Acquired. That indexes the trace list by channel position, which only holds when trace order follows channel order. In this scenario the torque channel sits at position 1. Its own trace is probably not the entry at index 1 of TraceDataList, and that entry is probably a Free trace. So the test passes, the channel gets a new free trace, and the trace it held is dropped.

The fix is to test the channel's own trace through ChannelLinkList[channelCounter].ActiveTraceData, using a null-conditional so a channel with no trace still gets one. I'm not reworking the later keep-trace checks, which still read TraceDataList by position. I'll reword the comment to say so, and those checks still need a look. The test should confirm that after ReloadScopeHmi the channel keeps the very same TraceData object, and that TraceDataList[1] stays Free rather than being used up.